The chapter test checks screen-dependent layout at two resolutions: drawer position, camera field of view, ortho size and stage/drag scale. It also checks that the control and theme buttons slide in. Because of that it breaks whenever the screen arrangement changes. I want a test that checks only the slide-in of the chapter buttons from off screen, so it stays stable and clearly named.

Right now ChapterIsArrangedForTheScreenAndItsButtonsSlideIn is a theory with two resolutions, 2436×1125 and 1024×768. It starts Forms_1 at each one and asserts two things. First, that ControlButtons begins at x −1840 and, after 1.2 seconds, ends at (−840, 360), with ThemeToggleButton at (840, 440). Second, that DrawerRight's local x, the PerspectiveCam field of view, the OrthoCam orthographic size and PuzzleElementFactory's StageScaleAdjustment and DragScaleAdjustment all match per-resolution numbers. That second half welds the button animation to layout details that are probably being reworked along with other files. The menu tests, for instance, stop asserting fixed positions and now capture positions up front.

I am turning it into a plain fact, ChapterButtonsSlideInFromOffScreen, started with the default Start("Forms_1") and no explicit size. I keep the starting offset, the 1.2 s wait and the final anchored positions of both buttons. I drop the drawer, camera and scale assertions instead of updating their numbers, because those values depend on the arrangement. Whether that arrangement should be checked in a separate test still needs a look. One thing to confirm: the button end positions must hold at the default resolution, since the test no longer sets one.